The print-form code in the Hojin38 namespace is hard to read. Locals carry meaningless names like obj2, x, dr, drd, str2 and rowArray, and some values pass through a temporary only to be returned. Rename and tidy these so the code can be maintained, without changing any behaviour.

In this file, the property that builds the copy bit mask stores the OR of the three checkbox bits (submission 0x01, input 0x02, retention 0x04) in a local rt and then returns it. The temporary adds nothing, so I return the expression directly. The loop that reads VIEWIDX from Document_.DrawClassList names its element obj2, which says nothing, so I rename it to item. The type check, the cast to DrawClass, the DataRows[0][0]["VIEWIDX"] unboxing to int and the later Clear() all stay exactly as they are. The last matching entry still wins.

The same cleanup runs through the sibling files. There x becomes viewIndexes, dr and rowArray become rows, drd becomes rowRect, and id and str2 become primaryId and secondaryId. In the C060001 lookup I drop the redundant parentheses around the table name. I am deliberately not touching any logic or any existing comment, including the assumptions those comments record. No new test is needed. The existing print and preview paths should produce identical output, and a build is the main check.